A database node in the SQL Server tree is missing parts that operators need. It has no view of the database's own files, and its queries node cannot show the plan-cache queries that belong to that database. Turning database metrics on or off for a single database currently throws instead of taking effect. The database node should list its files and its plan-cache queries next to the existing parts. Including or excluding its metrics should work, so a client looking at one database gets that database's data.

Right now SqlDbVM builds its children from the database's connection string and name: indexes, locks, memory, SqlDbQueriesVM, health check, tables, tran log and default trace. SetIncludeDatabaseMetrics throws NotImplementedException, so any caller that toggles metrics for a database fails. The server-level node already has a FilesVM and SQL query views that are built from the ServerModel. The per-database node has nothing like them.

I plan to build a SqlQueriesVM from parentSqlServerVM.ServerModel and the database name. SqlDbQueriesVM gets that same instance instead of its own connection string, so both share one plan-cache source and the cache is not read twice. The SqlQueriesVM then becomes a child itself, after a new FilesVM that is also scoped by ServerModel and database name. The child order matters because the test in SqlDbTests checks it: IndexesVM, SqlDbLocksVM, SqlDbMemoryVM, SqlDbQueriesVM, SqlDbHealthCheckVM, TablesVM, TranLogVM, DefaultTraceVM, FilesVM, SqlQueriesVM. This needs a SqlDbQueriesVM constructor that takes a SqlQueriesVM, and FilesVM and SqlQueriesVM constructors that accept a database name. I still need to check those constructors.

For SetIncludeDatabaseMetrics I only record IncludeDatabaseMetricsSetTime: DateTime.Now when including, DateTime.MinValue when excluding. Whoever reads that timestamp can then compare it against an interest span, the same way the server VM treats request times. I also update the class summary to describe the new children. The test should build SqlDbVMs through SqlDbSummaryVM.UpdateCollections without a live server and assert the child type names in order. Constructing the children must therefore not touch the database.